The flat-end cover calculation gives wrong numbers once there is an opening or an allowance. The minimum and ordered thicknesses ignore the weakening factor Z that comes from Dmax. The maximum operating pressure is worked out on en2 plus the allowances, when it should be en2 less them. The straight pipe's MOP has the same allowance error. Designers need correct thickness, utilization and MOP values.

In the flat-end UDT form, `emin_obl` is already computed as `em_obl / Sqrt(Z_Factor)`. But `TextBox_EminDesign` shows `em_obl`, and `eord` adds the allowances to `em_obl`. So the opening's weakening never reaches the screen or the ordered thickness. The test-condition branch has the same flaw with `emin_test`. I keep `em_obl` as the unweakened base, because both branches reuse it. I switch the displayed value and `eord` to the weakened one. Separately, `eordm = En2 + C0 + C1 + C2` feeds `FLATENDUDT_MOP`. That makes the plate look thicker than it is once corroded and toleranced, so it has to become En2 minus the allowances. The example comment beside it also needs updating. The pipe form's `GrDodZu` has the identical sign error in two routines, and I fix it there too, along with its comment.

The test should pin concrete values on a cover with En2 = 16, C1 = 1 and Dmax = 30. That gives Z = (180 − 30)/180 and design emin/eord of 1,79/2,79. The test-condition values are 2,13/3,13. MOP is 223/1,5·(15/(0,35·180))², which is 84,28 bar. The list's utilization for the cover should move from 10% to 20%. This probably comes from 3,13·100/16, so the test condition seems to govern; that needs confirming. For the pipe, I assert `PIPE_MOP` at 186,01 with the allowances subtracted.